Deleting a log, either the selected one or the pending ones, crashes the app when the delete request gets no usable reply, for example when the device is offline. The app should keep running and leave the log on the pending-delete list so it can be retried later.

Each delete builds a JSON body with the targetID, awaits RestBase.restful, passes the result to JsonConvert.DeserializeObject<StatusResponse>, and then reads response.Status straight away. When the request fails, the returned string is probably empty. Newtonsoft turns an empty string into null, so reading .Status throws a NullReferenceException inside an async handler, and the app goes down. Both delete paths in this page do this: the single selected log and the loop over logs.

The smallest fix is a null-conditional read, response?.Status == "done". A null response then counts as not done, and the log stays in App.deleteLogList for a later pass. I prefer this to wrapping every call in try/catch, because what fails here is the shape of the reply, not the transport. The other two places that post to /deleteLog have the same pattern and need the same guard. The reset-password screen should also stop claiming success when nothing came back. A test should make restful return an empty string and check two things: no exception is thrown, and deleteLogList keeps the entry.